The data-access code for person qualifications, like the rest of the HRMS classes, reports failures using bare integer error codes such as 1, 9 and 11. A reader cannot tell which message a code stands for without looking up the error table, and a mistyped number would slip through unnoticed. I want every place in this class that sets an error id to use named, shared error identifiers, with the same codes and messages users see today. That makes the mappings readable, lets them be reviewed, and keeps them consistent with the other classes getting the same cleanup.

Today the class handles database exceptions in two ways. The two save paths look at the exception message for a foreign-key name. FK_Person_Qualification_Person becomes id 11, FK_Person_Qualification_Record$Qualification becomes id 9, and anything else falls back to 1. A third catch sets 1 directly. The two lookup methods, GetQualificationById and GetPersonQualification, log the error and then call VErr.SetErrorMsg(1, ModVariables.GetErrorMessage(1)). All of these ids are literal numbers, and the meaning of each lives only in the message table behind GetErrorMessage.

The fix is to give those numbers names in ModVariables and use the names everywhere: ERROR_UNKNOWN for 1, ERROR_NO_SUCH_PERSON_EXIST for 11, ERROR_NO_SUCH_DEPARTMENT_EXIST for 9. One option is a local constant block in each class. I am putting them on ModVariables instead, because that class already owns GetErrorMessage and every other class (expert verification, service details, contractor) needs the same codes. A C# enum would read well, but nErrorId, lAuthCnt and lnErrorCode are all long, and SetErrorMsg and GetErrorMessage probably take long as well. Long constants drop in without casts and leave those signatures alone.

The constants must hold exactly the current numbers, so no message users see changes. Naming the ids also exposes something: the qualification foreign key maps to 9, which is a "no such department" message. I am keeping that value here, since changing it would alter behaviour. It needs a separate look to decide whether a qualification-specific message belongs there. In the third catch the odd indentation stays as it is; only the value expression changes. The other files in the project need the same treatment, including the places that currently cast, such as (long) 36 or 37L. Any leftover literal should be searched for so the cleanup is complete.

A test should check that each constant equals its old numeric value: ERROR_UNKNOWN is 1, ERROR_NO_SUCH_PERSON_EXIST is 11, ERROR_NO_SUCH_DEPARTMENT_EXIST is 9. It should also push each foreign-key message, plus an unrecognised one, through the save paths. The VError should then carry the same id and message text as before. Finally, it should force the lookup methods to fail and confirm they still report the unknown-error id and its message.